A file whose only subroutine-related content is a DPI `import`/`export` declaration of a `function` or `task` is misjudged by the check for subroutine-only sources. These declarations have no matching `endfunction`/`endtask`, so the nesting count goes wrong and the file is classified incorrectly. DPI prototypes should be recognised as subroutines without opening a body.

The scan walks the tokens, skips anything that is not a keyword, and counts `function`/`task` against `endfunction`/`endtask` in `depth`. A `function` or `task` seen at depth 0 also sets `sawSubroutine`. A DPI declaration such as `import "DPI-C" function ...;` has no closing keyword, but the loop still increments `depth`. From then on the scan thinks it is inside a body that never closes, and the verdict on the rest of the file is wrong. To fix this I track a `foreign` flag. It is set when a token's text is `import` or `export` and cleared at the next `;`. While it is set, `function`/`task` still marks `sawSubroutine` but does not increase `depth`.

The flag check has to come before the `TokenKind.Keyword` filter, because a file lexed as Verilog treats `import`/`export` as identifiers, and matching on text covers both lexers. Any `import ...;` or `export ...;` statement, including a package import, clears the flag at its semicolon, so it cannot leak into later code. Tests should cover an import-only file, an export declaration, one of these mixed with a real function body, and the same inputs run through the Verilog lexer.